When a stage ends with more than ten treasure chests, they all spawn on consecutive frames with no pause between them. With a few chests the spacing is fine. The delay between chests should shrink smoothly as the chest count grows. It should never fall to zero, so a large clear bonus still animates in visibly one by one.

The spawn spacing is computed in two places: at the start of ExeTreasureChest, and again after each chest is added and its coin prefab instantiated. Both use `10 / this._createTreasureChestNum`. The count is an integer, so the division truncates before the result is stored in the float. With 40 chests that gives 0, not 0.25, and the random wait collapses to nothing. With 3 chests it gives 3 instead of 3.3, and the TREASURE_CHEST_INTERVAL_MAX cap brings it down to 0.3 either way. The bug therefore only shows up above ten chests. The fix is to make the literal `10f` so the division is done in floating point.

I keep the `<= 0` guard that falls back to 0.5f, and I keep the cap, because neither is wrong. I fix both sites the same way so the first and later intervals agree, and I update the comment to describe the corrected values. A test with many chests should check that their appearances are spread over time rather than landing in one frame.